Our shared BusinessTransactionType enum stops at Undefined (101). Many country fiscalisation implementations need more transaction categories to describe what they record. Bulgaria, Romania and Poland on Flink need chip purchases and refunds. Germany needs items, revenue/expense and payment-on-account offsets. Hungary, Lithuania and Greece each need their own set, and SAF-T needs tips paid to waiters. Today these cannot be expressed in the common model, so the data is squeezed into generic values or lost. Please extend the enum so every country can map its transactions to a specific, stable value.

The enum currently ends at StockDifference = 100 and Undefined = 101. Each member carries an EnumMember attribute whose Value string has the form "[n] = Name", matching its numeric value. That string is probably what serialized output or documentation shows, so any new member should keep the same format. The numbers are explicit, so appending new values after 101 will not shift anything that already exists.

The need comes from country implementations. Some of them belong to the same effort that is widening DocumentType, DocumentPositionType, PartnerType, ReferenceType and PaymentType. Each has transaction categories with no equivalent today. Flink countries need chip purchase and refund. Germany needs Item, RevenueOrExpense and PaymentOnAccountSettingOff. Hungary needs accommodation payment, account payment, diplomatic rule, expenses and VAT refund. Lithuania has the longest list: booking variants, cash input, down payment, loan repayment, tipping sales and refunds, withdrawals and others. Greece needs general expense, start, payment on account, storno payment and rounding. SAF-T needs a tip-to-waiter value.

I will append the new values sequentially from 102 to 137 rather than group them by country in separate numeric ranges. The sibling enums take the same approach: DocumentType continues from 1136 with 1137 onward, and PaymentType continues from 18 with 19 onward. Each new member gets a trailing comment naming the countries that use it. That keeps the enum flat and shared while recording why each value exists. Where two countries share a concept I reuse one value; Rounding, for example, serves both Greece and Portugal. I considered per-country enums, but they would fragment the common model that every implementation maps into.

Some names are awkward, such as Bo, BookV1, BookV2, Iveza-like terms and the misspelled AccomodationPayment. I will keep them as the country integrations name them, because the EnumMember strings will probably surface externally. Renaming later would break consumers, so the spelling has to be settled now. Rounding also exists in DocumentPositionType as a separate value, which is fine because the two are distinct enums. TipToWaiter at 137 has no EnumMember attribute, unlike the other new members. The SAF-T additions in DocumentPositionType, PaymentType and the identification type enum have no attributes either, except FID, which does have one. If serialization relies on the attribute, the default name would be used for TipToWaiter. I should check whether that is acceptable or add "[137] = TipToWaiter" for consistency.

Beyond the enum, the country mappers that will emit these values need updating. Flink is already changing in HttpFlinkInterface, for example. Any switch statements or lookup tables over BusinessTransactionType elsewhere probably need a look, so that new values don't fall into a default branch unexpectedly. Persistence or reporting code that stores the numeric value should tolerate values above 101.

Tests should pin the numeric values of the new members so that nobody reorders them. They should also check that every member carrying an EnumMember attribute has a Value prefix "[n]" matching its integer, and a name after the equals sign matching the member name. A round-trip serialization test over all values would catch missing or mismatched attributes. It would also make an explicit decision about how TipToWaiter serializes.